The game-over test also checks that when the last life goes with a full bomb charge ready, no bomb is dropped and none is counted. That bomb rule isn't what the test is about. The test should cover only the game-over popup flow.

Right now the test in GameSceneTests hits the fighter down to one life and confirms there is no PopupGameOver yet. Then it calls GameManager.instanceGameManager.GetPoint(25000) to fill a bomb charge and records ProjectData.countBomb. After the final hit and a 0.1 wait, it asserts that the popup is active, that Engine.FindAll<WeaponBomb>() is empty, and that countBomb has not changed. This ties the game-over check to how bomb charging interacts with death. That is a separate rule, and whether it is intended still needs a look. If that rule is tuned, this test breaks for reasons unrelated to game over. I could move these checks into a dedicated bomb test. For now I'm dropping them here: the GetPoint call, the bombs snapshot and both bomb assertions.

Skipping GetPoint also changes the score going into the rest of the test. So I need to confirm that the later restart and ad checks (admobRespawn, InterstitialAd.shown, noAds) don't depend on score or on bomb state. What the test still has to pin down is this: one life left shows no popup, and the final hit followed by the wait shows PopupGameOver with its ButtonRestart active.